In the review window, several fields are reached through names that describe something else entirely. The invoice number box is addressed as a VAT amount box, the issue date as a gross amount, the currency as a cost center, the document type as a charge reason, the purchase order as a search box, the project reference as a sort box and the buyer name as a filter box. Anyone reading or changing the review code is misled about which field holds what. These seven fields should be referred to by names that match their content, with unchanged behaviour.

Right now the window class has a block of private expression-bodied properties that map one name onto another control. VatAmountTextBox returns InvoiceNumberBox, GrossAmountTextBox returns IssueDateBox, CostCenterTextBox returns CurrencyCodeBox, ChargeReasonBox returns DocumentTypeBox, SearchTextBox returns PurchaseOrderNumberBox, SortTextBox returns ProjectReferenceBox, and filterTextBox returns BuyerNameBox. PopulateReview writes through these names. It puts the invoice number into VatAmountTextBox, the formatted date into GrossAmountTextBox and the currency into CostCenterTextBox. It fills ChargeReasonBox with the invoice type choices, the project into SortTextBox, the purchase order into SearchTextBox and the buyer name into filterTextBox. The comment above those assignments even has to warn that the first box holds the invoice number and not an amount.

The root issue is that the alias names describe amounts, searching and filtering, while the controls they return hold header and reference data. Because each alias denotes the same control, the code works. But every reader has to resolve the indirection in their head. The names also look like real, separate controls, which invites someone to wire up a "search" or "filter" feature against them.

I could rename the aliases to honest names and keep the indirection. That still leaves two names for one control, with nothing gained. The target controls already carry good names: InvoiceNumberBox, IssueDateBox, CurrencyCodeBox, DocumentTypeBox, PurchaseOrderNumberBox, ProjectReferenceBox and BuyerNameBox. So I will use them directly and delete these seven alias properties. The remaining aliases in that block, such as ProjectNameText, SellerNameText and SellerLegalEntityDescriptionTextBox, I leave for now to keep this step small and reviewable. NetAmountTextBox receiving the note and FilterTextBox receiving the contract reference are still misleading and probably deserve the same treatment later. For that reason the general warning comment, that control names in this method do not always match their value, stays, but it loses its now-false remark about the invoice-number box.

Every use of the seven names has to move, or the build breaks once the aliases are gone, which is useful because the compiler finds leftovers for me. In PopulateReview that covers the assignments above plus two entries in the evidence-tooltip array, the issue date entry and the buyer name entry. Elsewhere, the two places that set the document type ItemsSource during setup need updating, as does the field-to-control lookup that returns the buyer box for fields starting with "Buyer". CollectFormValues reads these names too, according to the comment on the alias block, so it needs a careful pass. The field named filterTextBox differs from FilterTextBox only by case. I have to make sure I replace the lowercase one and leave FilterTextBox, a distinct alias, alone.

Edge cases are few, because each replacement refers to the very same control instance. The document type box still gets its ItemsSource set before SelectedItem, so the Single lookup on the matching choice is unaffected. The issue date still renders empty when InvoiceDate has no value. The evidence tuple keeps its named Control element on the first entry, so the array's element type does not change. I should also check the AXAML for any binding or x:Name reference to the old names, though aliases defined in code-behind are probably not referenced there.

A test should pin the mapping itself. After PopulateReview on a known invoice, InvoiceNumberBox holds the invoice number, IssueDateBox holds the date in the review format and culture, and CurrencyCodeBox holds the currency. DocumentTypeBox has the matching type selected, and ProjectReferenceBox, PurchaseOrderNumberBox and BuyerNameBox hold their references and the buyer name. IssueDateBox and BuyerNameBox should carry the source tooltip, and a field whose name starts with "Buyer" should resolve to BuyerNameBox.